Closing the Atlas settings rewrites both head sizes even when the user never touched them. With inches picked, the stored circumference and inter-aural arc drift a little on every close, because the shown text is turned back into the product unit and clamped again. Untouched values should be kept exactly as stored, and only edited ones saved. Also, when a new hotkey fails validation, the error appears but the rejected key combination still seems to stay registered. A rejected hotkey should leave nothing registered behind.

Today SaveSettingsOnClose writes NXHeadCircumference and NXHeadInterAuralArc every time. It takes the HeadCircumference and HeadInterAuralArc text, runs it through ConvertMetricValue, and clamps it with ValidRangeValue to the product's min and max. When MetricTypeButton is inch, the text is probably a rounded inch value made by ConvertShownValue. Turning it back into the product unit will not give the exact stored float, so a close with no edits still changes the product. I only want to write a field when the user actually edited it.

I want to compare the current text with what the product value would look like in the picked unit. A small helper, ShownHeadSize, builds that string: ConvertShownValue(value.ToString(), MetricType.inch) for inches, or the plain value.ToString() otherwise. Each field is saved only when its text differs from that string. I prefer this to a tolerance check on the parsed float, because it asks exactly whether the user typed something different. Comparing floats would need a tolerance tied to how ConvertShownValue rounds, and I would have to pick that number. I still need to check that the text fields are filled using these same formatting calls. If they used another format, an untouched field would count as edited and get written anyway. An edited value still goes through conversion and clamping as before.

For the hotkey path, when _validatable.Validate(newHotkey) fails, I call UnregisterMacro(newHotkey.Item1, newHotkey.Item2) before setting HotkeyErrorMessage and returning false. The rejected combination then does not stay active. I should check that UnregisterMacro does no harm when nothing was registered for that key.

Tests should cover three things. Opening and closing with inches picked leaves both head values exactly as they were. An edited value is still converted and clamped. A hotkey that fails validation is not registered afterwards.